Safe zone feature kinds get no root element name. They declare no XName of their own and rely on the one their generic base class exposes, so the per-kind XName comes out null. Each such kind should report its base's feature element name.

The static XName in this generic metadata class reads a field named "XName" from T using Flags and falls back to null when it is missing. The safe zone features are subclasses of a generic base that defines the feature element as a public static XName. Those subclasses do not redeclare it, and reflection without FlattenHierarchy does not return inherited statics. So the lookup misses them, and they look like kinds that take several names, such as a stanza.

I keep the first lookup on Flags unchanged, so a kind that declares its own field, even a non-public one, still wins. If nothing is found, I fall back to a public static lookup with FlattenHierarchy. That reaches the base's field without picking up private members of base classes. I'm not widening Flags itself, because it is probably used for other members such as the child order.

Kinds that really have no XName anywhere in their hierarchy must stay null. A test should check that a safe zone feature reports its base's element name, that a kind with its own field is unaffected, and that a stanza still yields null.